When a simulation fails before its first timestep, for example because the infiltration model has an empty rate table or because coalescing or building the T = 0 state throws, the exception escapes from the simulation run. The caller gets no error code or message. Such a failure should instead come back as a failed simulation with a readable message, the same way other input errors are already reported through the error code and message.

Right now the setup in Irrigation's run does its work with nothing around it to catch a failure. That setup coalesces disturbances on mContinuum and mPlat using a quarter-cell distance and a one-second time window, builds the initial Timestep ts0, adds it to mTimesteps, and feeds mInflow.TimestepComplete(ts0) back into the continuum. Any of these calls can throw. A bad infiltration table, such as a TabulatedRate with no rows, probably fails inside the Timestep constructor. When that happens the exception unwinds out of Simulate, and mErrCode and mErrMsg are never set.

I'll wrap exactly that block in a Try. On an exception I'll set mErrCode to SimulationFailed, copy ex.Message into mErrMsg, and return, which mirrors the early Return used by the validation just above it. I'm keeping the catch narrow so the main timestep loop's own error handling stays as it is. I still need to check that mErrCode and mErrMsg actually reach SrfrAPI.SrfrErrorCode and SrfrErrorMsg. A test should give the API an empty TabulatedRate, run ZeroInertia, and assert that the code is SimulationFailed and the message is not empty.